The weekly leaderboard's next and previous page buttons in the performance hub do not page properly. Tapping next keeps asking for the same page instead of moving forward. Tapping previous near the start can request a negative page number. Each load also appends the returned contributors to those already shown, so the list grows with duplicates instead of showing only the selected page. Paging should move one page per tap in either direction, never go below the first page, and show only the current page's contributors each time.

In the next-page handler, the code stores pageCount + 1 in the "WeeklyPage" preference, reads it back as pageNo and uses it for the request. But pageCount itself never changes, so every tap asks for the same page. The previous-page handler does the same with pageCount - 1. Its guard makes it worse: when pageCount - 1 <= 0 it resets pageCount to 0 and then stores pageCount - 1, which is -1. After a result comes back, both handlers clear ContributorsCollectionView.ItemsSource and add each LeaderBoardsSummaryList entry to Lists, but Lists is never emptied. Nulling ItemsSource only detaches the view, so entries from earlier pages stay in the backing collection and probably show up again when the source is reattached.

The fix is to change the field itself and not just compute a value from it. Next uses ++pageCount and previous uses --pageCount, so the stored preference and the in-memory counter stay in step. For the lower bound, the guard now resets pageCount to 1 before the decrement, so the lowest value reached is 0 and never -1. This assumes page 0 is the first page, which I still need to check against what the leaderboard request expects and how pageCount starts out. I could clamp after the decrement instead, but keeping the existing guard and changing its reset value is the smallest change.

Each handler should clear Lists just before filling it, inside the success branch. If a request fails, the currently shown page then stays as it is. Both ContainsKey branches do the same thing. I am only making them consistent and not restructuring them now. Note that the counter moves even if the request then fails, so a failed load still advances the page number. That is worth looking at separately.

A test should check that repeated next taps request consecutive page numbers. It should check that tapping previous from the first or second page ends at 0 and never goes negative. It should also check that after any page load, Lists holds exactly the number of entries the response returned.